The sector view control repeats the same three-step "take the first pending view, create and insert it at its index, then drop it from the pending set" sequence in three places: the synchronous flush before accessing a view by position, and twice inside the async creation coroutine. Consolidate this so the ordering guarantee (remove only after insert) lives in one place, with behaviour unchanged.

Right now `_viewsToAdd` is drained in two spots. One is the synchronous path, which stops the `CreateViewsAsync` coroutine and loops until the pending set is empty before reading `_views[position]`. The other is the coroutine itself, which creates up to two views per frame and then yields. Every spot copies the same sequence. It takes `_viewsToAdd.First()`, inserts `CreateElement(first.Value)` into `_views` at `first.Key`, and removes the key only afterwards. The coroutine even wraps its first copy in a bare block to keep the `first` names apart, and only that copy carries the comment explaining why removal comes last: if the coroutine is stopped partway, the remaining entries stay pending and the synchronous flush picks them up.

I'll pull the sequence into one private method that carries that comment. All three sites will call it. The stray block and the duplicate locals go away, and the ordering can't drift between copies. Each caller already checks that `_viewsToAdd` is non-empty before calling, so `First()` stays guarded and no guard is needed inside the method. Behaviour should be identical, including two creations per frame. Tests can still check that a stop mid-coroutine followed by a flush yields every view at its correct index with nothing duplicated.